The RAM disk setup and teardown run on every platform. Outside Windows they fail, because they rely on Windows drive mapping and user protection. The server probe also only ever pings three hard-coded addresses, so the tool cannot reach a server anywhere else. Make the RAM disk steps skip cleanly on non-Windows systems, and let operators point the server probe at their own host.

Right now CreateRamDisk calls classDiskOperations.CreatePath and then RemoveCurrentUserProtecion on TempPath, and DeleteRamDisk calls UnmapDrive(Disk) and AddCurrentUserProtecion. These are Windows concepts, so on any other OS they probably throw or do nothing useful. The simplest fix is an early return at the top of both methods when Environment.OSVersion.Platform is not Win32NT. I prefer that to guarding each helper inside classDiskOperations, because it skips the whole sequence at once: on other platforms none of it runs. Callers of these methods still need a look to confirm they don't rely on the disk existing afterward on other platforms.

The ping routine tries a first address, then falls back to a second, then a third. I'll let a DRARIVEL_SERVER environment variable override each attempt, keeping the current literals as defaults through null-coalescing. One edge case: when the variable is set, all three attempts ping the same host, so the fallback turns into plain retries. That is acceptable, since the operator named one server on purpose. An empty string is not null, so it would be passed to Send as is. Tests should check that both RAM disk methods return without touching classDiskOperations on non-Windows, and that the probe uses the variable when it is set and the defaults when it is not.